When a saved ability level is higher than the ability's level table allows, for example a save made with a longer table, the ability is restored at an out-of-range level. It should load at its highest defined level, so players keep their progress and the ability stays usable.

Today SFAbility's restore path assigns _currentLevel straight from int.Parse(storableData). A parse failure throws before the assignment, so the level stays unchanged. The comment notes that no range check is made against the level count, so a stored "5" for an ability with fewer levels sets an index past the end of _levels. Anything that later indexes the table by that level, such as the level description or the health it grants, probably misbehaves. I'll clamp the parsed value to the range from -1 to _levels.Length - 1. That keeps -1 as a valid "not unlocked" value and caps a high value at the top level. I prefer this to rejecting the value in the catch path, because that would discard progress the player earned.

The test in PlayerTests stores "5" for Vitality before play starts. It checks that all six hearts are active and that the IncreaseMaxHealth ability describes itself as "Vitality +3", which is its top level. This pins down that an overlong stored level restores as the top level rather than failing or indexing out of range.